For channels other than the special-cased one, a payment currently gets creditor agent information only when Modtagerbankswift is filled. Payments that carry only a domestic bank number in Modtagerbanknummer lose their creditor agent entirely, so the receiving bank is not identified. They should get one whenever either field is filled.

In the else branch, the code adds a creditor agent only when the payment method is not CHK, Kanal is neither BOCR nor POCR, and Modtagerbankswift is non-empty. A payment that identifies the recipient's bank only by Modtagerbanknummer fails that last test, so the whole block is skipped. As a result the bank number and the bank country, the latter of which the comment says can still be set further down, are probably dropped as well. The fix is to widen the final test so that either Modtagerbankswift or Modtagerbanknummer being non-empty is enough. The CHK, BOCR and POCR exclusions stay exactly as they are, and I update the comment to match.

What I still need to check is the code inside the block. It must not write an empty BIC element when only the bank number is present. It should emit the member or clearing id from Modtagerbanknummer instead. Tests should pin down four cases: a bank number only, a SWIFT code only, both present, and neither present, which should still produce no agent. They should also confirm that BOCR and POCR payments still get no BIC.